When a sprite node is shown, the OpenGL backend draws far more triangles than the sprite needs: a single sprite quad should come out as exactly two triangles. The extra triangles read past the data that was supplied, which wastes work and risks drawing garbage.

Both the user-pointer draw path and the indexed draw path multiply `primitiveCount` by 3 before handing it to `GL.DrawArrays` or `GL.DrawElements`. That treats the value as a triangle count. The callers, probably the sprite batch among them, already seem to pass the number of vertices or indices. So GL receives three times as many elements as there are, and a quad submitted as six indices is drawn as six triangles instead of two. I pass `primitiveCount` straight through as the element count. The other option is to change every caller to pass triangle counts, but that would touch every caller instead of two places. I still need to check each caller to confirm it really passes an element count.

`CountDraw(primitiveCount)` keeps receiving the same value, so its meaning for stats may need a look. The offset math for `startVertex` with `Stride` and `startIndex` with `ElementSize` does not change. The test should pin the exact amount: over a frame, the `GL.TrianglesDrawn` delta with the sprite visible is exactly two more than without it. A bare draw-call count would not catch overdraw.